The hex map generator and its mesh builder have casts the compiler does not need. NextIntRange results are cast to int, index values are re-cast, both operands of the moisture and elevation rank divisions are cast to double, and Object.Instantiate results are cast to GameObject. These add noise and hide which conversions actually matter. They should be cleaned up with no change in behaviour.

In the biome selection branches, the lake and river placement loop, and the moisture and elevation redistribution, the generator wraps values in casts that do nothing. Where `random` indexes `corners` and is passed through `(int)` again, NextIntRange probably already returns int, so I want to confirm its signature before dropping those casts. Otherwise removing them could change the inferred type of `var random` or fail to compile. In the rank normalisation, `((double)i) / ((double)(locations.Count - 1))` only needs the numerator cast. Once `i` is a double, the int denominator is promoted, so `(double)i / (locations.Count - 1)` gives the same value. The parentheses around `locations.Count - 1` have to stay, because dropping them would bind the division first. The Count of 1 case, which divides by zero, behaves as it does now, since the operand types do not change.

In the companion mesh-building file, `Object.Instantiate` is called with GameObject prefabs. That is probably the generic overload, so the `(GameObject)` cast is redundant there too. It is worth checking that `world.coast`, `mountainObject`, `forestObject` and the others are typed as GameObject. I am keeping the double casts the code suggests only where they are needed, not adding a helper. A test should fix a seed and check that the biomes, moisture and elevation values it produces match the current output exactly.